The tests should cover two faults in the admin pages. First, when a reference format contains an apostrophe, such as E'-{{COUNTER}}, the config edit page writes it unescaped into a single-quoted value attribute. The text box then shows a cut-off value and the markup after it breaks. Second, the global counter edit page only works when ACTION is sent in the exact expected casing. With a lowercase "edit" the counter is not shown. Both should work, and tests should hold them in place.

Today the format editor builds each text segment as an INPUT with value='...' by concatenating sItem directly, so an apostrophe ends the attribute early. The page OnLoad sets ControlMode from the raw ACTION query value, while only tbAction is upper-cased, so a lowercase action probably matches no mode. I'm encoding sItem with SPHttpUtility.HtmlEncode rather than switching the attribute to double quotes. Double quotes would just move the problem to a different character. I'm also deriving ControlMode from the already upper-cased tbAction, falling back to an empty string when ACTION is missing so the page no longer fails on ToUpper of null. The same OnLoad pattern appears in more than one control, so I'm fixing both.

In the existing save test I'll switch the format to E'-{{COUNTER}}. The test should check that the stored Format keeps the apostrophe exactly and that Counter is still 12. It should then reload the page and assert the output contains value='E&#39;-'/>, which proves the leading text segment is written encoded rather than raw. For the global counter test, after setting the counter to 77, I'll request the same page with "EDIT" replaced by "edit" in the URL. That request should still render value="77" on the fldCounter field, the same as the upper-case request.